The gap printed after each paragraph block on a label is hard-coded as the number 9. It appears after ingredients, warning, weight, instructions and footnote, at the end of the address footer, and once more in another file's line-advance code for blank lines. When someone wants to tune the spacing between paragraphs, they have to find every copy and change each one by hand. Missing one makes the spacing between blocks uneven. The paragraph gap should be defined in exactly one place so that every block uses the same value. The printed output must not change today.

At present each optional section in the label builder follows the same pattern. If the text (Ingredients, Warning, Weight, Instructions, Footnote) is not blank, the code calls BldStrMultiLine and then does yPos += 9 plus GetLineHeightAdj for that section's font property. The address footer ends with its own bare yPos += 9, and its comment calls this "the same 9-dot gap that follows the other footer blocks." In another file the line-advance code does yNext += (9) in its else branch. That branch appears to advance past a paragraph break or blank line. So one idea, the paragraph gap, is written as a literal in seven places across two files.

The problem is maintainability and consistency, not a wrong result. The comment in the footer already treats the value as shared, but the code does not enforce that. Anyone who changes one occurrence and misses the others gets a label whose block spacing is uneven. The mistake is easy to miss on a printed proof.

The code already keeps its shared printer values in CONST, with fonts such as CONST.FONT_AA, CONST.FONT_AB and CONST.FONT_ATD22. The natural home for the gap is a new constant there, which I'll call HEIGHT_NEXT_PARA. I considered adding a small helper that does the "multiline then gap plus adjustment" step for each section. But the sections differ in how they pick fonts and which GngFontProp they pass, and the other file uses the gap outside that pattern. A plain constant covers every site without reshaping any control flow. I'm also keeping GetLineHeightAdj as a separate term added next to the constant, because the per-section adjustment is a different thing from the fixed paragraph gap.

The constant must equal 9 so that nothing moves on the printed label. Each section keeps its current condition, font choice and adjustment term, and only the literal changes. The comment in the footer still describes a 9-dot gap, which stays true as long as the constant is 9. It might read better pointing at the constant, but the wording is accurate for now. I should also search the project for other bare 9s used as vertical advances, in case any are the same gap. I'll only replace ones that clearly mean a paragraph break, since 9 is likely used elsewhere for unrelated reasons.

A test should build a label with every optional section filled in, plus the address block, and check that the generated command output is byte-for-byte identical to the output before the change. A second label with only some sections present should confirm that skipped sections still add no gap. It would also help to have a case with a blank line in multiline text, so the other file's change is exercised.